The generated controller code that builds a query-string link from the current search criteria writes each field's value straight into the URL. When a user searches for text containing characters like &, =, #, +, spaces or non-ASCII letters, the link splits or garbles the value. Following the link (paging, sorting, sharing) then restores the wrong criteria. This affects fields such as AllWords2Search, Name, Description, HTMLCode, Language, CreateDate and VersionDate. Every criterion value should survive a round trip through the generated link unchanged, whatever characters it contains.

The link builder walks the fields of Model.SearchCriteria.Value one by one. For each field that is present it appends '?' or '&' depending on addedFirst, then writes "Key={0}" through sbResult.AppendFormat with the raw field value. A comment says an empty field leaves its key out of the link entirely. That part is right, but nothing escapes the values themselves. A Name such as "Tom & Jerry" yields "Name=Tom & Jerry", which the server parses as a truncated Name plus a stray key. A '#' cuts off the rest of the query, and a '+' comes back as a space. Free-text fields like AllWords2Search, Description and HTMLCode are the most exposed. HTMLCode can hold markup with '<', '&' and quotes.

The fix is to percent-encode each value before it goes into the format string. I want Uri.EscapeDataString, not Uri.EscapeUriString, because the latter leaves reserved characters like '&', '=' and '#' alone. I also prefer it to HttpUtility.UrlEncode, because it needs no extra assembly reference and encodes spaces as %20, which any query parser decodes correctly. EscapeDataString takes a string, but the fields here wrap values of varying types. CreateDate and VersionDate are probably dates, and the others probably strings. So I pass each through Convert.ToString first. Convert.ToString gives the same text the current AppendFormat produces for non-null values, so the only change is the escaping. Each guard (the HasValue check shown on several fields) stays as it is, so empty fields still leave their key out. The keys are fixed identifiers and need no escaping.

Some edge cases. Convert.ToString of a date uses the current culture, exactly as AppendFormat does now. Escaping makes that text safe to carry, but whether it parses back under a different culture is a separate concern I am not changing here. If a wrapped value is null despite HasValue, Convert.ToString returns an empty string rather than null, so EscapeDataString will not throw. Very long values are a possible concern, since older frameworks limit EscapeDataString input length. Search criteria should be far below that, but it still needs a look for HTMLCode.

The same pattern probably repeats for other fields or in sibling generated controllers. Since this code looks generated, the template that emits it likely needs the same treatment, or the next regeneration will undo the fix. That still needs checking. The model binder on the receiving side already URL-decodes query values, so nothing there should change.

A test should build the link from criteria whose values include '&', '=', '#', '+', spaces, '%', '<' and a non-ASCII character. It should parse the resulting query string and assert each key maps back to exactly the original value. A second assertion should confirm that a field failing its HasValue guard still produces no key. A date value should round-trip to the same string that Convert.ToString yields, and the '?'/'&' separators should remain correct when the first emitted field varies.